Choosing Main Menu from the pause screen leaves the game in a paused state. The next time a mission scene starts, the pause logic can still think it is paused and freeze time again. Leaving to the menu should fully end the pause, so later sessions start unpaused.

Right now pauseMGF.MainMenu sets Time.timeScale to 1, unpauses the AudioListener and loads "Menu", but it never touches the static paused flag. A comment there claims the next scene depends on that static staying false. That cannot hold when MainMenu is reached from the pause screen, because paused is true at that point. Since it is static, it survives the scene load. The pause check in the next mission then probably puts timeScale back to 0, or shows the pause UI. The fix is to set paused to false inside MainMenu, next to the timeScale reset. The misleading comment goes away with it.

The test should drive the real path. It taps "Pause", runs a frame, calls MainMenu, and runs another frame. Then it checks that the active scene is "Menu" and timeScale is 1. Next it builds a fresh pause setup, as a new mission would, and checks that pauseUI is inactive and timeScale is still 1.